In the transition-slide branch of DialogChallengeMissionViewModel, the local variables have confusing names. One local is named exactly like its type, DialogArenaTraningPopupViewModel, so the variable and the class are easy to mix up. Another, sitsObj, has an unclear meaning. Rename them for readability, with no change in behaviour.

When IsShowTrasitionSlide is true, the code enables tips2 and takes its instance object into sitsObj. It resets that object's localPosition to Vector3.zero, then fetches the DialogArenaTraningPopupViewModel component into a local that has the same name as the type. If the component exists, it sets MonsterImageId to GameDefine.ARENA_TRANING_MONSTER and turns on ShowSkip. A local that shadows its type name makes the later member accesses read like static calls, and "sits" tells the reader nothing.

I'll name the object tipsObject, since it comes from tips2, and the component popup. This is purely a local rename: the same calls, the same null check and the same property assignments stay in place. Both names are scoped to this block, so nothing else in the file or project needs updating. I'm leaving the existing "Traning"/"Trasition" spellings alone because they are type and property names defined elsewhere. No new test is needed; the existing behaviour of the popup setup should stay exactly as it is.